The dialogue classes override the base dialogue lifecycle under inconsistent names: Bind/Unbind/SetDataSource here, and Show/Close, OnReceiveLoadedView and the like in sibling dialogues. The base lifecycle is being unified, so every dialogue must follow it. The fortune wheel dialogue should hook into that shared lifecycle so it keeps initializing and cleaning up correctly.

DialogueFortuneWheelBase currently overrides Bind(UnityViewProxy) to call the base, then wire up dragItem and call InitializeChildDialogueBases. Unbind tears dragItem down, resets allLoaded to false and then calls the base. SetDataSource(ViewCustomDataSet) checks for a FortuneWheelBridge under Constants.ViewCustomData.ViewProxyLabel. The base lifecycle is moving to Load, Clear and Setup, so these overrides would no longer match anything. I'll rename them and the matching base calls. The bodies stay as they are, with the base call first in Load and last in Clear, because the wiring depends on the base being loaded and the teardown must run before the base clears.

Renaming the overrides is better than keeping the old names as wrappers, because old names would quietly stop being called. Other dialogues need the same renames. Their Refresh and RefreshUI-style hooks move as well, to TriggerEvent and other names. A check should confirm that Load still runs InitializeChildDialogueBases, that Clear resets allLoaded, and that Setup still detects the bridge.